The mutant head never goes to the last point of either of its paths. With four idle points it cycles 0, 1, 2 and back to 0, and its circuit loop ends one point early, so the final circuit point is never reached. Both paths should visit every point, in order, before they wrap or end.

In both paths, when the head reaches its current point, it increments the index if it is below Count − 1. It then runs a second, separate test: if the index is now at or above Count − 1, it wraps. Because that test sees the index after the increment, reaching point Count − 2 jumps straight to the wrap. For idle that means resetting to 0. For the circuit it means setting normalRotBrain to Euler(90, 0, 270) and clearing OnLoop. So the last transform is never targeted. The stale comments even describe this as intended.

The smallest fix is to make the wrap test an else-if. Then only one branch runs per arrival, and wrapping or ending happens only after the head has actually reached the final point. The condition in the else is redundant, since it could be a plain else, but I will keep it so the intent stays obvious. A single-point list behaves the same as today. I will rewrite both comments. Tests should check the idle order 0, 1, 2, 3, 0 with four points, and that the circuit reaches its final point before OnLoop turns false.